Every themed appearance class (drop-down, check box, radio button, spin, toolbar buttons) declares its own private `DeleteObject` and `ImageList_Destroy` imports. Each one also cleans up the bitmap handle and the image list by hand, and the order differs from class to class. I want that native cleanup handled in one shared place next to the other image-list helpers. Drawing behaviour must stay the same, and no handles may be left behind on repaint.

Today this drop-down drawing method works in this order. It builds an image list sized to `PImage`, takes an HBITMAP from `OptImage.GetHbitmap()`, adds it through `XPThemes.AddToImageList`, and deletes the HBITMAP right away. It then draws index 0 with `DrawThemeIcon`, closes the theme, calls its own `ImageList_Destroy`, and disposes `OptImage`. The sibling classes repeat the same two `DllImport`s, but the check box and radio button delete the bitmap only after destroying the list. This file writes the attribute fully qualified, while the others import `System.Runtime.InteropServices` solely for these two declarations. That is a lot of copied interop with small differences in ordering.

I'll give `XPThemes` an image-list destroy helper and drop the per-class imports and the now-unused `using` lines. I'll also move the HBITMAP lifetime into `AddToImageList`, so callers pass `GetHbitmap()` inline. That only holds if `AddToImageList` frees the handle after the image list copies it, and I still need to confirm that in `XPThemes`. If it doesn't, every paint leaks a GDI bitmap.

I prefer this to keeping a local `DeleteObject` call in each caller because it is the one step the callers got inconsistent. The draw order, index 0, and disposing the managed bitmap after `DrawThemeIcon` all stay as they are. A test should paint each control many times and check that the process GDI object count stays flat and the image lists are gone afterwards.